When this uniform-slicing panel sits inside an unbounded container along its orientation, such as a horizontal one inside a horizontal StackPanel or ScrollViewer, its MeasureOverride reports an infinite desired size along that axis. WPF rejects that, and the layout breaks. In that case the panel should report a finite size based on what its children actually need, while the same equal-slice behaviour is kept.

Today, for Horizontal orientation, MeasureOverride sets s.Width to constraint.Width divided by the child count. When constraint.Width is positive infinity, that slice is infinite too. Each child is measured with that slice, which is fine, but s.Width stays infinite and is returned as the desired size. The Vertical branch does the same with s.Height. WPF does not allow an infinite desired size, so the panel fails whenever it is placed in an unconstrained parent.

I want to keep the equal-slice idea. When the axis is unbounded, I'll track the largest child desired size along that axis while looping over the children. Then I'll report that value times the count, so every slice fits the biggest child, which matches how the arrange step probably divides space evenly. I'll only fall back to this when the slice is infinite, so finite constraints behave exactly as before. That includes the quirk noted in the comment that the cross-axis size is the last child's. Zero children already skip the branch. A test should measure with an infinite width and with an infinite height and check that the result is finite and equals the maximum child size times the count. It should also check that a finite constraint still yields constraint divided by count.